When the graphical Print/Export dialog opens for an SI project, the page preview is laid out twice at once. The panel's own layout and the dialog's layout overlap, and the margins can come out wrong, for example not in inches. Every open should lay the page out exactly once, with the margins the user set, which is 1 inch by default.

Today the options panel's Initialize stores the incoming PrintOptions, sets them as DataContext, and then raises PageSetupChanged. The dialog itself already lays the page out when it opens, in ReporterWindowViewModelBase.Execute. So each open starts two layouts, and probably with different margin state. The orientation SelectionChanged handler already skips the first selection, when RemovedItems is empty, so that the initial display does not trigger a layout. Initialize firing the event is what that skip counts on: the handler's comment says Initialize sets the page up itself. The fix is to stop raising PageSetupChanged in Initialize and let the dialog's own layout be the only one on open. I would not add a flag or guard in the handler, because that would be more complex. I will update the orientation comment to point at the opening dialog and document Initialize.

User edits afterward still raise PageSetupChanged through the handlers. A test should open the dialog for an SI project several times. It should check that each open runs exactly one layout and that every layout gets the same margins, 1 inch by default.